When a COM client asks our connection point container for an interface it doesn't support, FindConnectionPoint hands back a null pointer but reports success. Callers then have to guess what happened. Unsupported interfaces should fail with the standard "no connection" error, so callers can tell the difference and handle it properly.

Today FindConnectionPoint hands out the connection point only for the callback interface GUID. For any other riid it sets ppCP to null and returns normally. Because the method is exposed through the ComTypes IConnectionPointContainer signature, returning normally means S_OK gets reported. The IConnectionPointContainer contract expects CONNECT_E_NOCONNECTION in that case, and a native caller that checks only the HRESULT would go on to use a null pointer.

I'll keep setting ppCP to null, although C# does not require an out parameter to be assigned on a path that throws. After that I'll throw a COMException carrying 0x80040200, which is CONNECT_E_NOCONNECTION, wrapped in unchecked so the int cast compiles. I prefer this to adding PreserveSig and changing the signature, because it leaves the interface shape as it is. The doc comment needs to say "fails" instead of "receives null". A test should check that the callback GUID still yields a non-null point. It should also check that some other GUID throws a COMException whose HResult is 0x80040200.